Issue 15: two server-driven features do not behave right in the menus. When the server sends broadcast data and a tap count, a broadcast should pop up after every given number of menu taps. While it shows, the menu under it must not take taps. Its Close button must hand the menu back and count that the broadcast was seen, so with a single counter it does not show again. The gift box button should also appear once the gift box download has started, and tapping it should open the gift box and log the analytics event. Both paths need tests so they stay working.

The server-job tests already run a LocalServer that serves keys and a GameRun that taps GUI controls by text, checks what Shows, and collects Engine.Errors. For the broadcast I feed "broadcastdata" as "1@1@1", plus "sdkandnavigation" whose fifth slot holds "2", which I read as the tap interval. I still need to check in the menu code that this slot really is where the interval is read from and that taps are counted across menu screens. The cause of the issue is probably in how the broadcast is gated by taps and how Close is handled: the menu has to be disabled while BroadCast.commTex shows and enabled again on Close.

I want to pin this through what the player sees, not through internal counters. "Beginner" is the first tap and no broadcast should follow. "Warm Up Timer" is the second, and the broadcast should appear with the "Warm up" control disabled. After Close the texture goes away. Then two more taps, "Warm up" and "Warm Up Timer", must not bring it back, because the one counter was used up, and "Warm up" must be enabled again. That last check is the edge case the issue is really about. An easier test could just check a counter value, but that would miss the menu staying locked.

For the gift box I serve "giftboxstatus" 1, a "GiftBoxUID", and "analytics" 1. I wait long enough for the download to be marked as started, then tap the "[custom29]" control. That label is unclear, but the harness seems to name textured buttons this way, so I should confirm which control it points to. The test checks that WebViewObject.startGiftBox shows up in the log and that Flurrywork recorded "giftbox true". Both tests also assert that Engine.Errors is empty.